The returning-player fixture seeds a guest's tank with three fish whose kind, body and texture values are made-up names ("clownBaby" with body "clown" and texture "clown01", and an "angel" fish). These probably do not match the identifiers the game actually uses, so the seeded fish may not look or behave like real ones. Tests built on this fixture are then not exercising real data. The seeded fish should use realistic kind, body and texture identifiers. Other tests should also be able to build their own fish records the same way, without copying the JSON.

Right now `returning()` runs a guest through the tutorial, reads the server state, and overwrites the first account's `pFishes_`, `pFoods_`, `pDecorations_` and default food. The fish come from a private helper, `fish`, which builds one JSON record from an id, kind, name, body, age, fed time and hungry time. It hard-codes eye, happiness, tank and the empty accessory slots. It has no texture parameter: it sets `tex` to the body name with "01" appended. The three fish are Nemo ("clownBaby", body "clown"), Dory ("tangBaby", body "tang") and Angel ("angelBaby", body "angel").

I think this is the problem: those strings are invented, and the derived texture is only a guess. The game probably uses kinds like "clown_orange", capitalised body names like "Clown", and texture names like "Clown_t_01_00" that include a variant number. Two fish can share a body but differ in texture ("Tang_t_02_01" is not the body name plus a fixed suffix). So deriving the texture from the body cannot work. I'll make texture an explicit parameter and stop deriving it. I'll switch the three fish to realistic identifiers, and replace the angel fish with a goldfish called Goldie ("goldfish_gold", "Goldfish", "Goldfish_t_03_00"). I'll also update the doc comment that names the third fish.

I'm making `fish` public instead of adding a second builder. Other tests will want to seed a tank with particular fish, and one shared place for the record's shape keeps them in step. The parameter order stays the same apart from the new texture argument after body. So every caller must change. Inside this class that is only the three calls in `returning()`. Any other callers would also need the argument, but since it was private there should be none.

Edge cases: the fed and hungry times stay exactly as they were. Nemo and Dory are fed at 20261214100000 with an old hungry time. The third fish is fed and hungry from 20261211120000, and the doc comment describes it as angry. Ages 3, 7 and 2 also stay the same, so timing-based expectations should not move. What does change is the name: anything elsewhere that looks for "Angel" on screen or in state probably needs to look for "Goldie" now. That needs a search across the tests. Values are still joined into JSON by concatenation, so names with quotes would break it. That is acceptable for fixture data I control.

A test should pin down that after `returning()` the account holds three fish with the new kinds, bodies and explicit textures. It should check that Goldie is the one in the angry, long-hungry state. It should also confirm the game loads them without falling back to defaults. Any existing assertions on fish names or state after these commands should then be re-run against the new fixture.